Tests that exercise operations on an already authorised NF-e (cancellation, event registration, protocol lookup and the like) have no quick way to get one. Each would have to build, sign and send a test NF-e itself. The test helpers need a single call that authorises a new homologation NF-e and hands back its access key and the written nfeProc path, failing loudly if authorisation does not succeed.

The shared test data class already has NovaNFe, which writes an unsigned "nfe-<nNF>.xml" into a folder and returns its path, with its key as an out parameter. It also exposes Certificado and helpers such as NovaPasta. Getting from there to an authorised note means calling NFeEnviar with the long out-parameter list. That is what the NFe tests do, so any further test needing a protocolled NF-e would repeat that boilerplate. I'll put the step in one internal static helper next to NovaNFe. It takes the folder, returns the key through an out parameter, and returns the nfeProc path, named "<chave>-procNFe.xml" so the key can be recovered from it.

The call is synchronous, goes to "SP" with version "4.00", and uses the default tpAmb 2, like the synchronous test. In that mode NFeEnviar writes the nfeProc and overwrites the source file with the signed XML, so the nfe file beside it is signed afterwards. I document that. If cStat is anything other than 100 I throw an InvalidOperationException carrying cStat and msg, instead of asserting. Callers then get setup failures with the SEFAZ reason rather than confusing later assertions. The file needs a using for NFe_DLL.Dll to reach INFeDLL and NFeDLL.